The save and sync code is hard to follow because several names say the wrong thing. In the method that records a finished level and its star rating, the rating parameter is called levelIDWithStar, even though it is only the star count. The locals next to it have throwaway names. Other places have misspellings or vague names, such as xtraLiftNotInit, levelNumberVase, dataTest and cellPositionWhenMouesDrag. I want these renamed so each name matches what it holds, with no change in behaviour, because misleading names have already made this code easy to misread.

AddCompletedAndUpdateStarLevel takes mapID, levelID and a third int named levelIDWithStar. It copies that value straight into a local called star and then uses both names for the same thing. The method scans the map's stars list for an entry whose level id matches. When it finds one, it records the stored rating in starTemp and the position in tempI. If the stored rating differs from the new one, it overwrites that slot with "levelID_rating" and pushes it with tempI + 1 as the 1-based index. If no entry exists, it adds to completed and stars and pushes both. Before that, it calls FixLocalData when the map is not in the expected shape.

The parameter name is the root of the confusion. It suggests a combined id-and-rating value like "12_2", but the doc comment already treats it as the bare rating. The duplicate local star, and using levelIDWithStar in the string building in one place and star in another, make the same value look like two values. The fix is to name the parameter star and drop the alias. starTemp becomes storedStar and tempI becomes storedIndex, so the comparison reads as stored rating against new rating. The doc comment's first word has to follow the parameter name.

I am keeping this as a pure rename. I could also fold the two nearly identical add-new-entry branches together, or reconsider whether a lower rating should replace a higher one. Either would change behaviour or structure in a refactor that should be easy to review, so I leave the comparison, the string format, the index arithmetic and both branches exactly as they are. Any question about the replacement rule belongs in a separate change.

A parameter rename is invisible to positional callers. It would break a caller that uses a named argument, so I still need to search for levelIDWithStar across the project. Three of the other renames are public members, so every reference has to move with them. MapController.levelNumberVase becomes levelNumber; it is a public static that the board reads, so all readers need updating. XLManager.xtraLiftNotInit becomes xtraLifeNotInit; XLLoginFeatures checks and clears it, and CloudTests asserts on it. XLCheckData.dataTest becomes statusReport, and the comments that mention it change too. The purely local names are safe to change without touching anything else: numtoStr becomes idText, MapKey_X becomes mapData, and the parameter cellPositionWhenMouesDrag in ShowAvailableZoonyForSelecting becomes cellPositionWhenMouseDrag.

The edge cases are about not changing meaning by accident. The string concatenations must still use the rating, not levelID, so a stored entry stays in the "12_2" form. The push after an overwrite must still use storedIndex + 1, not the raw index. The early break in the scan must stay, so the first matching entry is the one compared. In the FixLocalData branch, the Contains checks and the Add calls must still use the same rating value as before.

Tests should pin down behaviour that a rename must not disturb. A new level should produce a completed entry and a "levelID_rating" stars entry, with one completed-and-rank push. Recording the same rating again should push nothing. Recording a different rating should overwrite the existing slot and push with the 1-based position. The existing CloudTests assertions on the renamed flag should still hold after the offline-copy flow. Beyond that, the build itself catches any reference I miss.